In the login handler, the parsed verification code is held in a one-letter local, `m`, which says nothing about what it holds. Readers have to trace it through the range check and into `App.verify` to see it is the code. It should be named for what it is, with behaviour unchanged.

Today the handler declares `int m = 0`, fills it with `Convert.ToInt32(ValidCode.Text)` inside a try, and rejects anything above 999999 or below 100000. A catch covers empty, non-numeric and out-of-range input. Later it stores `m.ToString("000000")` into `App.verify`. The name `m` hides that this is the six-digit code. The comment before the formatting line also names `m`, so both have to move together. I'm renaming the local to `code` across its declaration, assignment, range check and final formatting, and rewording that comment to say "the code". This stays a pure rename. The same sweep is going through other files (`rot1`, `sL`, `aa`, `bb`, `ChatRecordImem`), so I'm keeping it to naming and not touching logic.

Nothing about behaviour changes. A leading-zero entry like "012345" still parses to 12345 and is still rejected. The accepted range is still 100000 to 999999, and the padded format still yields the same six digits. I need to check that no other `code` identifier is in scope in that method, so the new name doesn't shadow or clash with anything. A test should pin down that "123456" sets `App.verify` to "123456", and that "012345", "1234567" and non-numeric text still hit the alert path.